The wall-contact enum for relative position has two names for "no contact": None, and an alias Unknown that means the same value. Having both makes the code hard to read, since a reader cannot tell whether Unknown carries a different meaning. It also makes comparisons and printed names ambiguous. We want one name, None, used for "no relative position found" everywhere, and the alias retired from the enum. The wall contact-area code must keep building and must behave exactly as it does today once the alias is gone.

In this file, RelativePosition.Unknown serves as the "nothing found" value in several places. GetPolySegmentRelativePosition and GetTrenchRelativePosition start their result at Unknown and return it when the polygon or line segment is null. When the contact areas are built, Unknown is passed as the fourth position argument of WoodWallMemberContactArea, both for the overlap segments that are not trench overlaps and for the synthetic middle segment placed at the vertical centre of overlapPoly. In GetTrenchRelativePosition, Unknown is also the sentinel in the loop over missedOverlapSegments. The first segment's position is adopted. Any later segment that disagrees resets the result to Unknown and breaks out.

The enum declares Unknown as an alias of None, so these uses are plain None under another name. Once the alias is taken out of the enum, every reference here stops compiling. The fix is to write RelativePosition.None at each of these sites. I am not going to keep a local constant or a shim named Unknown. That would bring back the very duplication the cleanup is removing. The underlying value is unchanged, so the defaults, the comparisons and the constructor arguments behave the same at run time.

The loop is the place to read carefully. The check "relativePosition == None" now does two jobs: it means "nothing adopted yet", and it means "a previous segment produced None". That was already true with the alias, because the two names compared equal. If curSegRelative is None for the first segment, the next segment is simply adopted in its place. That behaviour stays exactly as it is. A disagreement still resets the result to None and stops the loop. The middle-segment case keeps End for the two polygon positions and None for the fourth.

Outside this file, any other reference to RelativePosition.Unknown has to move to None as well, or the build breaks. The enum EntitySetType is losing its Unknown and NotInEntitySet aliases in the same cleanup, so code that uses those names needs the same treatment. I also need to check whether anything persists or parses these enum names as text. A stored "Unknown" would no longer parse. Printed names may also change, because a value with two names could previously print as either one.

A test should build contact areas for a trench member whose missed overlap segments fall on different sides. It should assert that the trench relative position comes out as None. It should also check that null polygon or segment inputs yield None, and that the contact areas created for non-trench overlap segments carry None in their fourth position.